The event detail page fails in two ways. When the event request fails, the page reads a model that isn't there and crashes or stalls, and the user gets no explanation. When an event has no description, the page never leaves its loading view, even though the header, link and attachment rows are ready to show. Both load paths, from a feed item and from an event id, should show the server's error and close the page on failure. They should show the full page whether or not there is a description. The header icon should also be 40×40 without resizing the page.

Both load paths await `GetEvent` and read `.Model` straight away, then set `IdEventType` (and `Id` on the id-based path) on the result. A null response throws on the `.Model` read itself, and a non-OK reply with a null model throws on the next assignment. On the feed-item path that exception stays inside a task nobody awaits, because the constructor does not await `GetData`. The user just sits on `LoadingContentView` forever. The id-based path has the same dereference.

The second cause is in how the content gets attached. In both paths, `bodyLayout` is added to `contentLayout` and `Content` is replaced with the `ScrollView` only inside the `Description != null` branch. An event without a description builds every header row and its link and attachment rows, but never attaches them or leaves the loading view. The fix is to keep only `bodyLabel.Text` inside the condition and always attach `bodyLayout` and set the scroll view afterwards. An event without a description then shows its rows with an empty body. The summary comment on `InitializePhoneUI` and the inline comments also need to change so they describe this.

For failures I keep the check at the call site: `response?.Status != HttpStatusCode.OK`. If it fails, I show an alert with the app name and the error text, then `PopAsync` and return. This follows the pattern the login, conversation and account pages are moving to. Instead of deserialising `Message` into a dictionary and indexing "mensaje", which throws on a null response or a body without that key, I use the shared error-message extension on the response. That needs `NORRERA.Config` imported for `AppConfig.ApplicationName`. The extension has to give a generic message when the response itself is null. The account-list page relies on that too, but I should confirm it. A helper that returns null instead of alerting would only move the problem, so the page handles it directly. Popping makes sense because a detail page with no event has nothing to show.

The icon is a small separate bug. `WidthRequest = HeightRequest = 40` inside the `Image` initializer assigns the page's own `HeightRequest`, not the image's. The page gets a height request of 40 and the image ends up with only a width. Writing both properties explicitly on the image fixes it. The login page has the same pattern on its username and password icons and gets the same change.

One edge case: `GetData` starts from the constructor, so it is worth checking that the page is on the navigation stack before a fast failure calls `PopAsync`. With an awaited network call in between, it probably is, but an immediate failure could race the push. A null `response` is covered by the null-conditional status check, and `ErrorMessage()` has to tolerate null. An OK status with a null model would still get past this check and throw on the next line. Login treats that case as a failure, but this page does not, so I should check whether `GetEvent` can return that. The second path also sets `BindingContext` only after the check, so a failed load never binds a null.

Tests should cover several things. A non-OK or null response on either load path shows one alert and pops, and sets no `BindingContext`. An OK response with `Description` null ends with a `ScrollView` as `Content` and `bodyLayout` inside `contentLayout`. An OK response with a description still shows its text. The icon's width and height are both 40, and the page's `HeightRequest` is left unchanged.